Polling of parking data misbehaves once the user leaves a page or the app goes to the background. When the app resumes, the parking lots list does not start polling again. Pages that are no longer on screen keep reacting to app sleep and resume, and a refresh that finishes after the user has left can restart polling for a page nobody is looking at. When the set of parking areas shrinks, the list can also keep showing stale entries. The wanted outcome is that polling runs only while a page is visible, resumes properly after the app comes back, and the list always matches the latest data.

Right now the view model subscribes to MauiProgram.OnAppResumed and OnAppSleeped in its constructor and never unsubscribes. Every instance keeps reacting to app lifecycle events for as long as it lives, even when its page is gone. The resume handler is also wrong. MauiProgram_OnAppResumed stops the timer when it is running, where it should start it when it is stopped, so after a resume this page never polls again. There is a second path too. When GetAllParkingLots is called with restartPolling, its finally-style block starts _pollTimer with no check that the view is still up. A slow request that returns after OnViewDisapearing has stopped the timer will quietly start it again.

My plan is to tie the lifecycle subscriptions to the view. I subscribe in OnViewAppearing and unsubscribe in OnViewDisapearing. I also keep a private _isViewShown flag so that the end of the load only restarts the timer while the page is visible. Moving only the subscriptions would not catch the in-flight request, so the flag is needed. I flip the resume handler so it starts the timer if it is not running. I also tighten the refresh check. It currently rebuilds ParkingAreas only when it is null or when some id in the new data is missing. It misses the case where areas are removed, so I add a count comparison.

The other parking view model has the same subscription and restart pattern, so it gets the same treatment. While I am there, I fix its thumbnail: it hands ImageSource.FromStream a single MemoryStream that cannot be re-read. Keeping the bytes and creating a fresh stream each time is better. Tests should check three things. Resume restarts polling only while the page is shown. A load that completes after the page disappears leaves the timer stopped. Fewer returned areas replace the collection.